Switching tabs in the settings screen acts on both the tab being turned on and the tab being turned off. Leaving a tab shouldn't set the selected page or rerun the page selection. Only turning a tab on should change the page, so tab switching stays predictable.

In SettingsView each of the four tab toggles (_mainSettingsButton, _notificationsSettingsButton, _socialSettingsButton, _gameSettingsButton) has an onValueChanged listener. The listener ignores the bool it gets and always sets Model.SelectedPage to its own index, then calls UpdateButtons and SelectPage(..., true). These are probably toggles in a group, so clicking a new tab fires the old tab's listener with false as well as the new one's with true. Depending on the order, SelectedPage can end up on the tab that was just left, and the page switch runs twice. The same thing can happen if UpdateButtons changes toggle states itself.

The fix is to return early when value is false, so a listener only acts when its toggle turns on. I'm keeping the four handlers as they are and not folding them into one helper, to keep the change small. A test should pin down two things. Switching from one tab to another should leave SelectedPage at the new index. And SelectPage should run only once per switch.